The padlock toggle control only updates when code sets its IsChecked property directly. When IsChecked changes through its two-way binding, for example when a view model flips the value, the icon keeps showing the old locked or unlocked state and IsCheckedChanged is not raised. The padlock should redraw and notify listeners on every real change, however the change arrives. Separately, each repaint creates native Skia paint and path objects and never releases them, so they build up on every redraw. They should be released once drawing is done.

Right now the IsChecked CLR setter does four things: it calls SetValue on IsCheckedProperty, invalidates m_canvasView, calls OnPropertyChanged("IsChecked"), and raises IsCheckedChanged. The summary comment on the property admits the weakness. A change that comes through the two-way binding goes straight to SetValue and never reaches the CLR setter. So the surface is not invalidated, the paint handler never runs again to pick pathLocked or pathUnlocked from the new IsChecked, and subscribers to IsCheckedChanged never hear about it. Whether the icon is right depends on who changed the value.

The cause is that the side effects live in the CLR wrapper and not on the bindable property. IsCheckedProperty is already created with BindableProperty.Create and TwoWay as the default binding mode. I can add a propertyChanged callback, OnIsCheckedChanged, that casts the bindable to Padlock, invalidates its canvas and raises IsCheckedChanged. Then the setter shrinks to a plain SetValue, and both routes pass through one place. I could instead subscribe to the control's own PropertyChanged and filter on the property name, but the callback on the property is the normal pattern. It also matches what the other controls in this set do with their bindable properties, such as OnSelectedItemChanged and the new OnItemCommandChanged in GridRepeaterView.

I am dropping the manual OnPropertyChanged("IsChecked") call. SetValue on a bindable property already raises PropertyChanged, so the extra call only fired a duplicate notification. There is one behaviour change to be aware of. The framework calls propertyChanged only when the new value differs from the old one. Today the setter raises IsCheckedChanged even when code assigns the same value. After this, assigning the same value redraws nothing and raises nothing. I think that is correct for an event named IsCheckedChanged, but any handler that used the event as a "set" signal would stop firing. I should search the subscribers of IsCheckedChanged and anything that sets IsChecked to check none of them depend on it. The tap or Command handling in this control probably toggles IsChecked through the setter, and that still works because toggling always changes the value.

Another edge case is timing. The callback reads m_canvasView, which InitializeComponent probably assigns in the constructor. The default of false does not fire the callback, and values from the parent XAML or from bindings arrive after construction, so m_canvasView should be set by then. I will still confirm that nothing sets IsChecked before InitializeComponent runs.

The leak is separate but lives in the same file. The paint handler creates an SKPaint and two SKPath objects from ParseSvgPathData on every repaint and never disposes them. These wrap native memory. Since binding changes will now trigger more repaints, I want them released, so I will declare them with using declarations and they get disposed when the handler returns. This needs C# 8. The watermark views elsewhere get the same treatment, so the language version is probably already there. The path assigned to path is just a reference to one of the two owned paths, so disposing both at the end is fine as long as drawing finishes inside the handler.

A test should bind IsChecked to a view model and flip the source value. It should then check that IsCheckedChanged fires exactly once and that the control is invalidated. It should also check that setting IsChecked through the CLR property raises the event once and PropertyChanged once, not twice. Finally, assigning the current value again should raise neither.